Message WAV files saved by ordinary editors often carry extra chunks, such as a LIST/INFO block, between the format chunk and the audio data, and such a chunk may have an odd size followed by a pad byte. The converter has to handle these files exactly like plain ones: the converted channel file should hold only the audio samples, with the right format and recording time, and the message should be marked as present. The current conversion test uses only a minimal WAV layout, so nothing guards this case. It should also cover a file with such a chunk.

The conversion test builds one source file, Msg_01.wav, with the WavFile helper. That helper always writes a bare layout: RIFF header, a 16-byte fmt chunk, then data. The test checks that MSG/ch001.dat has a PCM16 private header, a RecordTime of 100, and the exact sample bytes after the 64-byte private header, and that channel 1's message row has ExistFlag 1. That layout is the simplest case. It would pass even if the WAV reader assumed data starts at a fixed offset after fmt, and the reader probably relies on that, so it still needs a look. Real files often place other chunks before data, and RIFF pads odd-sized chunks to an even boundary with one byte. A reader that ignores that pad ends up one byte off and takes part of the chunk as audio, or misses the data chunk entirely.

I am giving WavFile an optional raw chunk (ID, size, body and any pad, already encoded). It is written between fmt and data, and its length is added to the RIFF size so the outer header stays consistent. A default of null keeps every other caller unchanged. I prefer this to a second, separate builder, because the rest of the file layout is identical. Passing raw bytes also lets the test supply a deliberately awkward chunk: a LIST chunk with declared size 7, holding "INFOabc", followed by a zero pad byte. The odd size is the point. An even-sized chunk would not show whether the pad byte is skipped.

The test now converts two files in the same source: Msg_01.wav without the extra chunk and Msg_02.wav with it, both carrying the same 3200 bytes of samples. It then loops over channels 1 and 2 and applies the same assertions to each. Each file must have a PCM16 format flag and a RecordTime of 100 (3200 bytes of mono 16-bit 16 kHz audio is 100 ms). The bytes after the 64-byte private header must equal the input samples exactly, so no LIST bytes or pad byte can leak in and nothing can be cut off. The message row must have ExistFlag 1. Keeping the plain file alongside the chunked one shows that the normal path still works in the same run.

If the reader does not walk chunks by their declared sizes and honor the pad byte, channel 2 fails. That change to the reader belongs in the sound-reading code, not here, and I still need to confirm how it locates the data chunk today.